The remarks on foreign-key associations in the UnitEntities classes are garbled. One line reads "Do not setting ... to null", and the rule about setting the reference or the ID is stated vaguely. Readers need a clear statement of which assignment is an error and what gets synced automatically. The fix should cover UnitLocation, BaseRelativeLocation and BaseLocation.

Right now the UnitLocation remarks say that setting UnitLocation or UnitLocationID "when the other is non-null is an error". That reads as symmetric, as if both directions were forbidden. The next sentence, "Do not setting UnitLocationID to null if UnitLocation is non-null will automatically set...", is ungrammatical and contradicts itself. Read together with the AssociationAttribute (ThisKey="UnitLocationID", IsForeignKey=true), the intended behaviour is probably this: assigning the ID after the association is loaded or assigned is the error, and assigning a non-null entity syncs the ID to UnitLocation.Id. I'll state it that way. I won't touch the attribute or any setter logic, because this is a wording fix only. I still need to check the generated setters to confirm that is really how they behave.

The same broken template appears on BaseRelativeLocation/RelativeLocationID and BaseLocation/LocationID, so I'll rewrite all three consistently. It probably comes from a shared template or generator, which I'll also want to look at so the old wording doesn't come back. No test is needed for comment text.